The translation lookup code in the Galnofen services is harder to read than it needs to be. The boolean that records whether a translation key was found has a misleading name. The method that builds the string table also keeps a needless local variable before returning it. Tidy both up without changing any behaviour.

The lookup builds two keys: one from the current culture name and one for en-US. It then calls TryGetValue on _translations for the first key and, only on a miss, for the second, and returns the result or defaultValue. The flag that holds the TryGetValue outcome is called value. That reads as if it held the translation itself, when it only says whether a key was hit. Renaming it to found makes the fallback chain read plainly: if not found in the current culture, try en-US, and if found, return the result.

In the method that builds the dictionary, the table is assigned to strs and returned at once. Returning the initializer directly removes that step. The try/catch stays around it, so exception handling is unchanged. Neither edit alters lookup order, the keys or the fallback. Existing tests for culture fallback and defaultValue should pass unchanged, and no callers are affected.